When an old user .mdb file is selected and a calculation kind (facciate, divisori, calpestio, assi: import choices 3 to 6) is picked in FrmImporta, the form says "Nessun dato da importare", but the grid can still hold rows from an earlier choice. Importing then brings in stale data. The grid should be empty, and importing should bring in nothing.

In FrmImporta, the selection handler branches on the chosen kind and then on tipoDb. For kinds 3 to 6 with tipoDb 3 it only shows "Nessun dato da importare" and then re-enables btnImporta. The grdImp rows loaded for the previous choice (the test first imports kinds 0 to 2) stay in the grid, so btnImporta would import them under the wrong kind. The simplest fix is to clear grdImp.Rows right after each message in those four branches. I'd rather not disable the button: the form still needs to finish its import flow without error, and clearing keeps that path uniform.

The test should go through choices 3 to 6 with Importa. For each one it should check that the messages contain both "Nessun dato da importare" and "Importazione effettuata", and that grdImp.Rows.Count is 0. This replaces the single check on choice 3.